This geometry's equality check compares its axis vectors and location with a tolerance that is never stated and cannot be configured. It should use the project's configurable 3D tolerance, as point comparisons do, so equality stays consistent when those tolerance settings change.

The equality method returns 0 early through several checks. Three of them compare _Vx, _Vy and _Loc with the other object's fields by calling PracticallyEqual with no tolerance argument. Whatever tolerance that overload falls back to is not tied to Parameters.TheParameters. The tolerance defaults are being revised, with TOLERANCE3D becoming 1E-06. PointZ already passes Parameters.TheParameters.TOLERANCE3D explicitly when it tests two points for intersection. Leaving these three calls on the implicit default would make this comparison ignore the configured value. I pass TOLERANCE3D rather than TOLERANCE2D because these are 3D vectors and a 3D location. The earlier checks in the method stay as they are.

I still need to look for other callers of the parameterless overload, which probably have the same issue. A test should build two instances whose vectors or location differ by slightly less than TOLERANCE3D and check that they compare equal. A difference slightly larger should make them unequal. Changing the parameter should change the result.